The classes behind the tray/window context menu have confusing names. The one built on every opening and the one that fills the re-watch delay submenu are named like event handler methods of the `oCtMenu` control. The field linking them is called `dc`, which says nothing. The delay helper also has an `AddMenuItem` that is easy to confuse with the form's own `AddMenuItem`, and the click/key handlers do not follow the usual Control_Event naming. I want clear, consistent names so the menu code can be read and maintained, with the menu's behaviour unchanged.

When the context menu opens, `oCtMenu_Opening` creates a per-opening object by calling `new oCtMenu_close(this)`, passing the form to its constructor. For the re-watch control (`cxReWatch`), it also creates an `oCtMenu_reWatch`. It points that object's `dc` at the first object and builds the "再開始までの時間" submenu. It hooks `cw.ReWatchDelayItemClicked` to that submenu's item clicks and fills the submenu through `cx.AddMenuItem`. It adds a `ToolStripTextBox` whose KeyPress goes to `cx.ReWatchDelayKeyPress`. Finally it puts the restart and stop-now items on `cx.dc.oMenu`, which is the top-level menu. For file entries, the qualify submenu's clicks go to `cw.QualifyItemClicked`, and each item keeps its index in `Tag`.

None of this is broken, but the names mislead. `oCtMenu_close` and `oCtMenu_reWatch` read like WinForms handler methods of `oCtMenu`, not like types. `dc` gives no hint that it is the per-opening menu handler. Worse, `cx.AddMenuItem (int)` sits right beside the form's `AddMenuItem (menu, text, key, ...)` calls in the same block, so a reader has to check which one is meant. The handler methods also break the `sender_Event` pattern the rest of the form uses.

I will rename the per-opening class to `CMenuHandler` and the delay helper to `CDelayMenu`. The link field becomes `oHandler`, the helper's method becomes `AddDelayItem`, and the handlers become `ReWatchDelay_ItemClicked`, `Qualify_ItemClicked` and `tstb_KeyPress`. The last one is named after the text box field it serves. I considered keeping the constructor that takes the form. Instead I will create the handler with an object initializer that sets `oForm = this`. That names the dependency at the call site, just as `cx.oHandler = cw` already does for the delay helper. The class definitions, which live elsewhere, therefore need an accessible `oForm` field. Whatever the old constructor did besides storing the form has to move somewhere that still runs, and I still need to look at that.

Behaviour has to stay exactly as it is. The delay list must stay ascending, and the loop still inserts `nReWatchDelay` at its sorted place. It skips the normal add when the value equals a list entry, and appends the value after 3600 when nothing in the list reaches it. The menu still opens normally (`e.Cancel = false`). The qualify shortcuts still come from "NFD" by index, and the check still compares that index with `(int)eWatchQualifySet`. The restart and stop-now items must still land on the top-level menu through `cx.oHandler.oMenu`. The comment explaining this, and the one pointing at the qualify handler, need the new names so they stay accurate.

Beyond this file, I have to rename the class declarations, fields and methods where those classes are defined. I also need to search the project for any other reference to `oCtMenu_close`, `oCtMenu_reWatch`, `.dc`, `ReWatchDelayKeyPress`, `ReWatchDelayItemClicked` and `QualifyItemClicked`, including comments and any designer wiring. A leftover reference would fail the build, which is at least easy to catch.

Since this is a rename, the first check is that the project compiles. After that, a manual or UI test should confirm the following:
- The re-watch submenu lists the delays in ascending order, with the current value checked once and at the right place.
- Typing a value with an M or H suffix and pressing Enter still sets the delay.
- Choosing a qualify item still applies the index stored in `Tag`.
- The restart and stop-now items appear on the top-level menu, and the stop-now item has its tooltip.